The serial-protocol code in the PrileDex form is full of leftover locals that are written but never read. In many reply-checking routines a string is declared and then set to empty, and it is never used. One routine keeps a reply-byte list it never looks at. The reboot routine builds a text copy of the reply that nothing checks, and the Sirius flashing routine keeps a remap value and a retry dictionary it never uses. These produce compiler warnings and mislead readers about what the checks actually depend on. Please clean them out without changing any protocol behavior.

Each of the reply checkers follows the same pattern. It reads serial bytes into bData_List until a count or a timeout is reached. At the ABC label it declares `String sValue`, assigns it string.Empty inside the count check, and then tests bytes such as 0xFF followed by zeros. It never reads sValue. The same holds for the 9-byte and 20-byte variants and for the one that returns iResult. These locals are the source of unused-variable warnings, and they suggest that a text value is produced when none is. I'll delete both the declaration and the assignment in every copy. The byte comparisons, the do_checksum check and the count checks are left exactly as they are.

Reg_Addr_Reboot accumulates `ss` from the received bytes using Encoding.Default. The doc comment even says the text in ss is not checked. The success condition is simply bData_List.Count >= 4. I'll remove ss and the concatenation, and shorten the summary so it no longer mentions ss. Removing the GetString call has no side effect on the port, because the bytes are already read into bData and appended to the list.

The routine that collects richTextBox8_Text builds a bData_List, clears it after the 50 ms sleep, and appends every chunk to it. Nothing reads the list afterwards. Its real output is the accumulated text. I'll drop the list, the Clear, and the AddRange. The serialPort.Read call and the text append must stay, because the text is what gets used later.

In FW_Program_Sirius, Remap_Value is assigned inside the condition `(Remap_Value = Sirius_GetRemap()) == -1` and never read again. Retry_Read_Data is constructed and never touched. I considered keeping Remap_Value in case later code wants it, but holding on to dead state is what this cleanup is meant to stop. The condition becomes `Sirius_GetRemap() == -1`. The important detail is that the call still has to happen once per retry iteration, because it is a serial transaction with side effects. So I'm only removing the assignment, not the call. In the dump routine further down, Total_Download_Page_Count is declared and reset to 0 but never used, while Download_Page_Index is still used. Only the former goes.

The one risk is removing something that actually has an effect. For each removal I'm checking that the right-hand side is either a pure expression (string.Empty, new List, new Dictionary, string concatenation) or that its side-effecting part stays in place. The Sirius_GetRemap call and serialPort.Read are the ones that matter here. The ABC labels remain, because gotos still target them. I'll confirm afterwards that none of these names is referenced further down in the same methods. The compiler would report that anyway.

There's no new behavior to test. The useful check is a build with zero new errors and fewer warnings. If there's a harness or a device on hand, it's also worth verifying that the checkers still accept the same byte replies, for example FF 00 00 00 for the 4-byte ack and the 9-byte reply with a valid checksum. Reboot should still succeed on any 4 or more bytes. Sirius programming should still call the remap query once per retry and abort on the final -1.